Three things in the shell infrastructure are incomplete. Calling ReConfigureMainWindow does nothing, so settings never reach the main window. The login dialog cannot tell a first login from a re-login. The workspace singleton manager is never initialized while the shell loads.

Today ReConfigureMainWindow has an empty body. Any caller passing MainWindowSettings sees no effect, even though MainWindow is already captured in OnMainWindowCreated. I'll forward the call to MainWindow with a null-conditional. A call made before the window exists then stays a harmless no-op instead of throwing. Queuing the settings for later would be more involved, and nothing I have points to a need for it. IMainWindow probably needs a ReConfigureMainWindow member, and implementations must provide it; I still need to check those. LoginAsync builds a LoginViewModel and shows it, but never tells it whether this is a re-login. I'll set IsInitialLogin from !InReLogin, which means LoginViewModel needs that property, probably to change its behaviour or wording.

OnShellLoadedBegin initializes SidePanelManager and PopupManager but not WorkspaceSingletonManager. I'll add a cast-and-Initialize call before the side panel setup, following the PopupManager pattern. This assumes the concrete type is always WorkspaceSingletonManager, the same assumption the PopupManager cast already makes. WorkspaceSingletonManager needs an Initialize method. Tests should check three things: ReConfigureMainWindow reaches a mock window and is a no-op when no window exists, IsInitialLogin reflects InReLogin, and Initialize runs during shell load.